Our WCF service hosts built on NGServiceHostBase fail to start under Mono. Opening a host whose service contract inherits IService, which extends IDisposable, sends Mono's WCF into endless recursion while it describes the service. Mono also drops the behavior attributes declared on the service class. The hosts need to open on Mono and still behave the same as under .NET, with the class's behaviors in effect.

Right now the constructor hands serviceType and baseAddresses straight to ServiceHost's base constructor, so the framework builds the description itself. On Mono, that path describes each contract together with the service type, and it recurses without end when the contract inherits IService : IDisposable. The same path also leaves out the IServiceBehavior attributes on the service class. I'll use the parameterless base constructor, keep the type in a field, and call InitializeDescription myself with a UriSchemeKeyedCollection built from the base addresses. That call drives an override of CreateDescription. The field has to be set before InitializeDescription runs, because the override reads it.

In the override I start from ServiceDescription.GetService on the type and default ConfigurationName to the type's full name. Then I add each IServiceBehavior attribute from the class whose type isn't already in the description. If no ServiceBehaviorAttribute is present, I add a default one, as .NET does. For contracts I describe each interface that carries ServiceContractAttribute directly, using ContractDescription.GetContract(i) alone. I key them by the full name of ContractType; describing each contract from its interface alone is what avoids the recursive overload. One trade-off: attributes on the service class no longer shape the contracts. Tests should check that a host with an IService-derived contract opens, that the class's behaviors are present, and that the contract keys and endpoints still resolve from configuration.